Several database conversion routines in the content generator swallow every exception with an empty catch, so a failed action finishes silently and nobody learns why content is missing. The shared root-database cache is also touched from several threads without consistent locking. Lookups and releases can race with creation and corrupt the dictionary or return stale entries. Failures should be reported through the existing settings error channel, and cache lookup, creation and release should behave correctly when called concurrently.

Today four action methods wrap their work in a try with an empty catch, then release the root DB when ReleaseDBAfterEachAction is set. Any exception vanishes. _Settings already exposes Error, so I route ex.Message there in each catch. I keep the catch rather than letting the exception propagate, so the release step after it still runs and callers keep their current contract. Logging only the message rather than the full exception follows what the settings call takes, though the stack is lost, which is probably acceptable here.

The cache is worse. The getter checks DbRootDictionary and reads from it outside any lock, and only takes locker2 for the creation path. ReleaseDBRootDB(string) checks ContainsKey outside any lock and then locks locker3, a different object from locker2, before calling Release and Remove. So a release and a creation never exclude each other. A reader can also see the dictionary mid-mutation. The same goes for a key that disappears between ContainsKey and the indexer. I move the read-side check inside locker2 in the getter, and I make release use locker2 with the check inside the lock. Creation, lookup and removal then share one mutex. Widening the lock costs some contention on hot lookups, but it avoids a concurrent collection. That would not help anyway, because Release and Remove must be atomic together. Whether locker3 still guards anything else needs a look. Other callers such as ReleaseDBRootDB(dir, dbname) probably funnel into the path overload, but I should confirm that.

Tests should check two things. First, a forced failure inside an action calls _Settings.Error with the message and still releases the DB. Second, parallel get and release calls on the same path neither throw nor leave a released interface in the dictionary.